In the data access layer, several methods use throwaway local names that say nothing about what they hold: `d` for the test-data flow row, `newdatas` for the computed next workflow state, `fhd` for the Jy_Result record, and in sibling classes names like `rsult`, `session6`, `tdt`, `qurey1`, `dc1FlowData`, `pnr`, `_m`. They make the workflow-transition and result-saving code hard to read and review. Rename these locals to descriptive names so each method reads plainly. Behaviour must not change at all: the same states, review fields, inserts and submits as before.

The flow-state method loads the rstb_JyFlowData row for a baseInfoId into `d`. It computes a byte `newdatas` through WorkflowHelper.GetTestDataNextState, passing the event code and the current flowFlag. If the state is unchanged it returns early without SubmitChanges. Otherwise it sets flowFlag and either fills the review fields from the user or clears them to null. When no row exists, it starts from state 0, builds a new row, fills the review fields only when updateReviewInfo is set, and inserts the row into _ctx. The result-saving method loads Jy_Result into `fhd` and then inserts or overwrites it before _dtx.SubmitChanges.

None of this is wrong. The cost is in reading it. `newdatas` sounds like a collection of data, not a single state byte. `d` and `fhd` tell a reviewer nothing about which table or context the variable belongs to. That matters here, because the flow row lives in _ctx and the result lives in _dtx, and the comments warn that those two are committed separately. I'll use `flowData`, `nextState` and `jyResult`. `nextState` says exactly what the WorkflowHelper call returns. `flowData` matches the rstb_JyFlowData entity. `jyResult` mirrors the `gyResult` and `result` names I'm using for the Gy and Sb result records elsewhere.

I thought about going further. I could pull the duplicated review-field assignment into a helper, or fold the two branches of the next-state computation together. The reason not to is that this is meant to be a pure rename with zero behavioural risk. The existing-row branch clears review fields when updateReviewInfo is false, but the new-row branch leaves them unset, and a shared helper would tempt me to blur that asymmetry. Restructuring can come later as its own reviewed step. I'll also keep the original Chinese comments and the explanatory English comments as they are.

The edge cases all come down to making sure the rename is total and shadows nothing. In the new-row branch, `nextState` is both the input (0) and the output of GetTestDataNextState, as `newdatas` was. That self-reference has to stay intact. The early-return comparison must still be against the freshly computed state, before assignment. I need to check that none of the new names already exist in the enclosing method scopes. For example, the Sb class renames `rsult` to `result` in one method, while another method in that file already declares its own `result`, so each has to stay confined to its own method.

The same treatment goes to the sibling DAL classes. In the Sb one, `session6`→`session`, `rsult`→`result` and `tdt`→`moreModel`. In the Gy one, `qurey1` is inlined and `dc1FlowData`→`gyResult`. In the ED one, `pnr`→`sgProjectCom`, `modelWithNG`→`newData`, and `_m`/`_ed`/`_er` become the field names they feed. Beyond those, other files probably carry similar names and still need a look, but the rule is the same: locals only, no public signatures or entity properties.

There is no new logic to test. Existing tests, or a quick manual pass, should pin down the flow method's behaviour. An event mapping to the current state leaves the row untouched and skips SubmitChanges. A transition without review info nulls reviewId, reviewMessage, reviewName, reviewStamp and reviewTime. A missing row is inserted with the state computed from 0. Saving a Jy_Result twice overwrites Result, RealValue, PileGrade and the creator fields in place. A clean build with no new warnings is the main check.